The test game data gives the player's bag no upgrade configuration. Tests cannot exercise buying a bag upgrade when the inventory is set up (Unit.InitInventory). Also, only items created before the unit section receive an equipment slot, so wearable loot items end up without one. The test data should offer the player a bag upgrade priced at 30 gems, and every wearable item should name its slot.

Today Units builds the player, gives it one slot for each kind of worn item, and then walks the existing entries, setting equipment_slot from SlotOf on every ProtoEquipment it finds. That walk only sees what is already in entries. The writer calls Units before Loot, so wearable items added by Loot never get a slot. The comment even narrows the scope to "the items InitialData hands out". I could repeat the slot assignment inside Loot. Running Units after Loot in the writer is simpler, and it keeps one loop responsible for every item. I'll reword the comment to match and note the ordering at the call site.

The bag upgrade is a player concern, so I'll add it next to the player: a ConfInventoryUpgrade under "@config/inventory_upgrade/player" with a single price of 30. One price probably means one upgrade step. A test should check that the upgrade costs 30 gems. It should probably also check what happens once there are no more prices; how Unit.InitInventory handles that still needs a look. I'll also check that a Loot item such as a worn weapon or armour piece now carries its slot. The gem abilities in Loot are a separate addition and don't affect this.